The ad wrapper in the SdkTools namespace, like several other game scripts, has small leftover clutter. There are temporary variables that only get returned or tested right away, a read-then-write counter update, and an unused local in AddUpAdsCount. The same kind of noise shows up elsewhere too: redundant parentheses, a stray double semicolon, and a PlayerPrefs value read twice. None of this changes behaviour, but it makes the ad load/show paths harder to scan and invites compiler warnings. I want these spots tidied into direct expressions, with no behaviour change in ad loading, showing or play counting.

Right now every reward and interstitial entry point stores the result of IsAdReady in a local called result. It then either returns it, like IsRewardReady and IsInterstitialReady, or branches on it. The load methods call LoadRewardAd or LoadAd only when the slot is not ready. The show methods play the ad and call AddUpAdsCount only when it is ready. The local adds nothing. Inlining the call keeps exactly one IsAdReady call per method, so there is no second native query and no change in timing. That matters because readiness can change between calls, and I don't want to introduce a double check.

In AddAdsPlayNum's else branch, the code reads the dictionary entry into sourceNum and writes back the sum. The compound += on the indexer does the same get-then-set for a Dictionary<string, int>, and the following read of returnPlayNum is unchanged. AddUpAdsCount assigns the return value to newCount and never uses it. I'll drop the assignment but keep the call, since the increment is the point. The guard returns at the top of each method and the comments about load-only-when-not-ready stay as they are.

The companion cleanups follow the same rule: only remove things that have no effect. In the other scripts that means the redundant parentheses around arithmetic and string literals, the doubled semicolon in the singleton getter, and the Call<T> temporary. In NodeControl, the zero-initialised locals get folded into their declarations. The random index is still drawn before RemoveAt, so the order doesn't change. In SignInPanel, JudgeTime reads "Time" once into time and compares that, which gives the same value because nothing writes the key in between. The DateTime string is written inline with the same culture-dependent ToString, so the existing note about DateTime.Parse still holds.

Since this is pure refactoring, a test should pin down behaviour that must not move. Load is requested only when the slot is not ready. Show plays and increments the count only when it is ready. Repeated shows accumulate the per-slot count, and a first show creates the entry. IsRewardReady and IsInterstitialReady mirror the SDK answer.